When the moment-rotation diagram picture for a flange/haunch joint cannot be written to disk, the check finishes as if nothing went wrong. The failure is silently swallowed, and the user gets no hint that the picture is missing. The error should reach the caller so a broken or unwritable output location is noticed and not quietly ignored.

In the library there is a try block whose catch (Exception) has an empty body. That is probably where the moment-rotation diagram image gets saved. Any exception from writing the file, such as the target path being a folder or being unwritable, is discarded. Checking the module then continues and returns a report as if the diagram had been produced. The simplest fix is to rethrow inside that catch with a bare throw, which keeps the original exception type and stack trace. I could remove the try/catch entirely, but keeping the block with a rethrow is a smaller change. It also leaves room for cleanup or logging there later. Wrapping the error in a new exception type would change what callers see for no clear gain.

For the test, I'll split the existing RunJoint helper so the JointModel set-up can be reused without running the check. Then I set module.Joint and create a directory at the path from GetModuleOutputFileName(module) plus ".jpg". That path is probably where the picture is written. Writing a file over a directory should raise UnauthorizedAccessException, so the test asserts that Check throws it. The existing report-based tests should keep working through RunJoint unchanged.